Turning numbers into readable text is clumsy. A file size can't be formatted straight off a long value, and SecondsToString always demands a descriptors array even when the defaults would do. Also, Math calls in this file may stop resolving once the utilities gain a Math type.

SizeMeasurementToStringConversions holds only static methods, yet it is an ordinary instantiable class. Because of that, FileSizeToString(long) cannot become an extension method. Making the class static and marking the parameter with `this` lets callers write `size.FileSizeToString()`, and existing static calls keep compiling. I also want a SecondsToString(int) overload that forwards null as descriptors. Before relying on that, I still need to check that the existing body treats a null descriptors array as "use the default wording" and does not index into it. A test should pin that down, for example 3725 giving "1 Hours and 2 Minutes" through the new overload.

Two sibling files are adding `using Math = System.Math;` inside their namespaces. That suggests a Math type is probably appearing under ValriRen.Utilities and would capture unqualified Math calls. I add the same alias here rather than rewriting every call site.